Three things in the program editor need fixing. First, closing a window with unsaved edits, answering Yes to the save question and then cancelling the file dialog must leave the window open with its edits, not close it or lose the work. Second, with subroutine division on, adding subroutine 999 (the highest number) must create its tab holding an empty SR 999 … SRET and keep 999 in the number box. Third, an SR with no matching SRET must stay in Main when division is turned on, not be split off.

These are three edge cases in the program editor, and the tests I am extending already drive them. For the close path, pressing mnuClose on a modified window asks message 394. A Yes answer leads to the save file dialog. My guess is the close handler treats any answer other than "No" or "Cancel" to 394 as permission to go on closing, and never checks whether the save really happened. Cancelling the DialogForm must cancel the close too. The test waits for that dialog, sets its DialogResult to Cancel, settles, and asserts that frm is not disposed. Then it goes on to the usual mnuFileSave flow, which also shows the edits survived.

For subroutine division, the add path probably goes wrong at the top of the number range. After adding, it likely moves numSrNo past 999 or checks the next free number against a bound that is off by one. Then 999 is refused, or the tab is made but the control shows a changed value. The test turns chkSrDivide back on, sets 999, clicks btnAdd, and checks the third tab's cells together with the numeric value. That catches both the content and the kept number in one assertion.

The divider probably starts a subroutine at each SR and takes rows up to the next SRET or the end of the program. An SR with no SRET after it should not count as a subroutine at all. I open a three-row program (MOVE 1, SR 3, TIM 1), turn division on, and expect Main still to show all three rows. That pins down that an SR with no SRET is left as plain code rather than moved out.